The Initialize-* cmdlets in the vSphere model layer, such as Initialize-NamespaceManagementLoadBalancersSetSpec, do not build: their Cmdlet attribute takes the Initialize verb from the wrong PowerShell verb class. They should compile and register under the same cmdlet names and aliases as before.

Right now the Cmdlet attribute on InitializeVcenterNamespaceManagementLoadBalancersSetSpec passes VerbsCommon.Initialize. PowerShell defines Initialize on VerbsData, not on VerbsCommon, so this does not resolve. I'll switch the attribute to VerbsData.Initialize. That constant is the plain "Initialize" string, so the registered name Initialize-NamespaceManagementLoadBalancersSetSpec and the Initialize-Vcenter… alias stay the same. I could write the literal "Initialize" instead, but the typed constant keeps the verb checked at compile time and stays in line with how the attributes already read. I'm also dropping the using for EvteTo.Sdk.vSphere.Utilities. This class probably doesn't need it, but it's worth a quick check that nothing here uses it.

The sibling Initialize cmdlets have the same wrong verb reference and need the same change: the load balancer update, server and HAProxy specs, the networks create spec, the edges edge, the NSX tier-0 filter, and the VM filter and disk relocate specs. Several of those also carry usings I should check. A test should confirm that each cmdlet's name and alias still resolve as before and that the verb passes as an approved verb.